The monitor window's code is hard to read. Region names such as "f" and "OfTest" do not say what they contain. Status-bar items are built as throwaway objects and then immediately replaced. About twenty register readouts each go through a reused temporary string. Plain constants carry needless casts. The goal is to make this code, and the matching spots in the other windows, say what it does, so people can safely maintain the motor-status and device-enumeration logic. Behaviour must not change: the same texts, colours, hex formats and return codes as today.

The status-refresh routine in MainWindow repeats one pattern several times. It creates a `new TextBlock()` or `new Ellipse()` and then overwrites that variable with `statusBar1.Items.GetItemAt(5)` or `GetItemAt(4)`. The fresh object is never put into the tree and never used, so it only misleads the reader into thinking a new status item is being made. The register readout has the same kind of clutter. One local, `Vst`, is assigned a `String.Format("0x{0:X4}", ...)` result and copied into a text box, and this repeats for THETA, OMEGA, UDC, IPDPOSITION and so on down to `textBox_StatusReg_SpdCtrl`. A typo in any pair would put one register's value in another register's box, and the reuse makes that hard to spot.

The region names are a separate problem. `#region f` sits above the device-reconciliation routine, whose summary describes matching the enumerated adapters against `arrDeviceSN`, `arrPortMapInfo` and `m_DevList`. `#region OfTest` wraps the branch guarded by `E_BtnOptType.eBtn_OPT_ON_OFF_TEST`. I'll rename them to `enumDevice` and `OnOffTest` so the outline view is usable. It's unclear why they were named as they are now. The names carry no meaning in the code, so renaming them is free.

The fix for each status-bar item is to declare the variable and cast `GetItemAt` directly in one statement. I'm keeping the explicit index and cast and not introducing named fields for the status-bar items. The comments elsewhere already warn that those indices depend on add order. Changing how items are looked up would be a real design change, and that goes beyond a readability pass. For the registers, each text box gets its formatted string assigned directly. I'm not folding them into a table-driven loop. The field-to-box pairing is easier to check when it's written out line by line, and a loop would need a mapping structure that doesn't exist yet.

The small items need care on semantics. In the setup routine, `(byte)1` and `(byte)2` can lose the cast, because constant ints in range convert implicitly to `byte`. The `(UInt32)0` and `(UInt32)1` written into `pPreReg.adwRegVal` can also be plain literals, probably because that array is `UInt32`. I should confirm the element type before relying on the implicit conversion. When `DLL_GPLB32SetOptType` fails, the code sets `i32Ret = 2` and returns it. Returning `2` directly is the same thing, since nothing reads `i32Ret` after that return.

Other windows have the same habits, and they should get the same treatment so the code stays consistent. That covers the download path's `ProgressBar` and `TextBlock` lookups at indices 6 and 3, and the `strtmh` register readout. It also covers the speed-validation handlers that set `retv = 0` just before overwriting it, and casts such as `((System.UInt16)0x00F4)` on register addresses. In the download path one `TextBlock` also gets its `Text` set before it is replaced. That write goes to the discarded object, so dropping it is harmless. There are further similar spots in files I'm not covering here, and they still need a look.

Since no behaviour should move, a test should pin down outputs rather than structure. After a status refresh, each register box should show four upper-case hex digits with a `0x` prefix; the comment gives 500 becoming "0x01F4". Each value should land in the box named for its field. Status-bar item 5 should mirror `lblMessage`, and the ellipse at index 4 should take `flagEllipse.Background`. The setup routine should still return 2 when setting the operation type fails, and the communication-status path should still send register values 0 and 1.